The value-type names used in the `ProtoMember` attributes on our save-data message classes all carry a leading "e" (eUInt32, eUInt64, eBool, eFixed64, eString and so on). They are awkward to read and type, and they are out of step with the usual .NET naming for enum members. I want them to read as plain names without the prefix, everywhere the message classes refer to them. This is a naming cleanup only: every field's tag, encoding, label, packing and default must stay exactly as it is, so existing saves still read and write the same bytes.

Every serialized property in this file carries a `ProtoMember` attribute that pairs a tag number with a member of `ProtoBuffer.Serialization.ValueTypes`. Here those are eUInt32 for BucksType, Amount, Perk and UnlockReason, eUInt64 for TimeLeft and Timestamp, and eBool for CurrentlyUnlocked. Each also has a `DefaultValue` attribute. The same pattern recurs across the other GameplaySaveData message classes. ServiceNpcRecord uses eFixed64 for its packed repeated id arrays. The club data uses eString and a required eFixed64 for Leader. The "e" prefix adds nothing, and the enum members are being renamed to drop it. So every reference has to move in the same change, or the project stops compiling.

I am treating this as a pure rename of references. The other option would be to keep the old prefixed names as obsolete aliases next to the new ones and migrate gradually. That would leave two spellings for the same wire type in a codebase where every file is written in one uniform style, and the mixed state would probably persist indefinitely. A single sweep keeps the attributes consistent. The compiler catches any reference I miss, because the old names will no longer exist.

The real risk is silently changing the wire format. Each old name has to map to its exact counterpart: eUInt32 to UInt32, eUInt64 to UInt64, eBool to Bool, eFixed64 to Fixed64, eString to String. A slip such as turning a Fixed64 field into UInt64 would still compile, but it would change the wire type. The comment on Leader says that breaks reading of old saves. The same goes for the packed fixed64 arrays in ServiceNpcRecord. Tag numbers, the `Kind` and `PackMode` arguments, and every `DefaultValue` must stay untouched. In this file that includes CurrentlyUnlocked, whose default of true has to keep agreeing with the constructor. I also need to check whether anything outside the attributes depends on the enum member names as strings, for example through `ToString`, reflection-based lookups or a schema or code generator. If something does, the rename changes behaviour beyond compile-time references.

Beyond this file, the enum definition itself changes. Every other message class in the namespace that uses the prefixed names has to be updated too, including DecoratedLocation's eUInt32 member. A project-wide search for "ValueTypes.e" should confirm that nothing is left.

Tests should pin down that the rename has no effect on the bytes produced. I would serialize representative instances before and after and compare the output byte for byte. Useful cases are this file's records with non-zero varints, TimeLeft and Timestamp above 2^63, and CurrentlyUnlocked set to false. Others are a ServiceNpcRecord with both packed fixed64 arrays populated, and a club with a zero ClubId, since required fields are always written. Deserializing a stored old save and re-serializing it should round-trip unchanged. Absent fields should still read as their declared defaults, 0 for the integers and true for CurrentlyUnlocked.